The static factory helpers on GUIFrame, CreateGUIMaterial and CreateGUITexture, attach and return a GUITextureEx component, not a GUIFrame. Callers who ask for a frame get the wrong component type and can't use the frame's own behaviour or settings. These helpers should create and return a GUIFrame so they do what their owning class suggests.

Both static helpers on GUIFrame call obj.AddComponent<GUITextureEx>(), cast the result to GUITextureEx, fill in material or texture, position, size, texCoords and depth, and return it typed as GUITextureEx. The class probably started as a copy of GUITextureEx with the factory bodies left as they were. So GUIFrame.CreateGUITexture quietly adds a different component, and GUIFrame's own state, such as mDepth, is never the thing being set up. The fix is to swap the type in the signatures, the AddComponent call and the local variable, in both methods. I'm not taking the other option of leaving the return type and just wrapping it, because the helpers belong to GUIFrame and should produce one.

Changing the declared return type can break callers that assign the result to a GUITextureEx variable, unless GUIFrame derives from it. I still need to check GUIFrame's base list and search the project for call sites. The property assignments should compile as long as GUIFrame exposes material, texture, position, size, texCoords and depth, and that also needs a look. A test should call each helper on a fresh GameObject and assert that a GUIFrame is attached with the values that were passed in.